The photo block product category is named in the plural, while the other categories (photo prints, canvas, framed prints) are singular. New screens now being built, such as a size picker and a drawer pricing page, iterate over categories and look up prices by category, and the mismatch makes that code awkward and error-prone. The photo block category should follow the same singular naming, and the photo block order review screen should keep working unchanged.

This activity uses the photo block category in three places. It starts the upload activity with the category cast to an int in the "productCategory" extra. It also fetches photo block prices from ReferenceDataService.GetProductPrices twice: once when the order review first loads, and again in the promo code path before the review is rebuilt so the discount appears. Once the category member is renamed to the singular form, all three references stop compiling, so each has to be pointed at the new name. Their behaviour should not otherwise change.

I could keep the plural name as an obsolete alias of the same value. I would rather have one name, though, so that new code such as the pricing screen's title map doesn't end up mixing the two. Because the intent extra carries the int value, the receivers are only unaffected if the rename leaves the underlying numeric value alone, so I should confirm nobody reorders the enum. I also need to check whether the category name itself is ever sent to the backend or cached as a string by the reference data service, because a rename would change that key. After the change, a test should confirm three things: the review still loads photo block prices, the promo code path still returns discounted rows, and the upload activity receives the same category value as before.